When a password reset succeeds, the login panel is restored directly on whatever thread delivers the server reply. That thread is often not the UI thread. The state change should happen on the main dispatcher, and the reset/return test should still prove that the login panel comes back with the phone number kept and the password cleared.

Today the reset view model's OnResetPwdBack handler returns early on a refusal. On success it writes straight into UserLoginViewModel: it sets InputViewModel.UserName, clears Password, hides the reset panel and shows the login input. The reply probably arrives off the UI thread, and these properties drive bound views, so I am moving that block into a ServiceManager.MainDispatcher.BeginInvoke at Normal priority. I prefer this over patching the view, because the view model is where the thread crossing happens.

The catch is that BeginInvoke is asynchronous, so J05's assertion straight after UserSite.Back would now race. The test has to call MainDispatcher.Ensure() before it builds the view model, so that a dispatcher exists. It then has to wait with MainDispatcher.WaitFor until IsLoginInputVisibile turns true. Once that holds, the later checks on IsResetPwdVisibile, the kept user name and the emptied password run after the queued action. The refused-reset half still runs synchronously, so its checks stay as they are.